Two behaviours of the shop add-ons have no test coverage. When Icecat catalogue data is written back for an article that already has a picture in shop slot 01, the new picture must take the next free slot (02) and not overwrite or duplicate 01. When the German name of an article is still the "name follows" placeholder, automatic DeepL translation must translate the German text from another language, such as English, and not from the placeholder. Both need regression tests so that neither slot collisions nor placeholder text slip back into article data unnoticed.

The add-on test class already covers Icecat and DeepL. It creates a UShop, saves ShopSettings, and runs code inside Wawi and DatabaseConnector.DoWithUnicorn scopes. Private steps are called through ServiceJobs.Call. The existing DeepL test checks that StoreTextsInWawi stores a translated name, and the test proxy returns text in a recognisable "[en] Kombizange" form. No test yet checks how picture slots are chosen or what happens when a source text is only the placeholder.

For Icecat, I set up a Wawi article 4401 with one tArtikelbild row whose cInetPict is '01'. Then I give the in-memory Artikel one new ArtikelBild and call OnCreate followed by the private SendToWawi. The assertion reads every TArtikelBildFull for article 4401 with WithoutCache, so it is not fooled by a cached read. It orders the InetPict values and expects exactly "01" and "02". That one assertion catches three failures: overwriting slot 01, reusing 01 for a second row, and skipping ahead to a later slot. Ordering the values keeps the test independent of insertion order. I still need to look at how SendToWawi picks the slot, to be sure this setup exercises that path and that settings with Katalogdaten = true is enough to reach it.

For DeepL, I call TranslatMissingTexts directly. Going through the whole store path would also test name lookups and Wawi writes. A dictionary with a placeholder German value (Constants.NameFolgt()) and an English "Pliers" isolates the decision about which text to translate from. I fetch the method with explicit parameter types (DatabaseConnector, Dictionary<Sprache, string>, Sprache, string) because there are probably overloads, and a name-only lookup would be ambiguous. The test configures the same test key the proxy expects, as the other DeepL tests seem to do, and sets DeepLAutomaticActive. It then expects the method to return true and the German entry to become "[de] Pliers". If the placeholder were used as the source, the result would carry the placeholder text. If "Zange" were used, the result would read "[de] Zange". Neither matches.

Each test gets its own shop Id (44 and 45), and the Icecat test its own article number, so cached settings and translations from other tests cannot leak in. The Icecat test writes to the Wawi database, so it stays inside the Wawi scope. The DeepL test only needs the unicorn connection for the translation cache.

Only tests change here. If either test fails against the current code, I fix the production logic next. The tests themselves define the expected outcome: the next free slot, and translation from a real text in another language.